The reference-field class exposes its list ID and full name through accessors named GetCategoryLevel and IsFlagged, which say nothing about what they return. Every request wrapper that reads a customer, account, payment method, terms or item reference is hard to follow and easy to get wrong. The accessors should have names that match the values they return, with no change in behavior.

On the reference-field class, the internal GetCategoryLevel returns listId and IsFlagged returns fullName. Neither name fits. "IsFlagged" even suggests a boolean, yet it returns a string. I'm giving them the names GetListId and GetFullName, and every caller across the request classes has to change with them. In this file that means the customer, arAccount, depositToAccount and paymentMethod getters. Since both methods are internal, the compiler will flag any call site I miss. I should still search for reflection or string-based uses of the old names, which the compiler would not catch.

I'm keeping this a pure rename, so each wrapper returns exactly the value it returned before. Some wrappers here look mismatched: GetCustomerListId reads the full name, and GetCustomerFullName reads the list ID. Fixing those would change what callers see, so they need a separate look. Several unrelated classes also define their own IsFlagged methods. Those are outside this rename and stay as they are. A test should check that GetListId returns the stored list ID, that GetFullName returns the stored full name, and that the wrapper getters return the same values as before the rename.